When the server answers with an Exception reply, the client does not raise a FormatException carrying the server's message. The reply body comes back to the caller as if it were normal data. Error replies should fail loudly with the server's own text so callers see what went wrong.

The header-reading code takes the single ASCII digit at offset 7 of mmHeader. It parses it with int.Parse and passes the result to Assert.AreNotEqual<FormatException> together with BinaryServer.ResponseTypeEnum.Exception. One side is a plain int and the other is an enum value. The helper probably compares them as objects or through Equals. In that case an int never equals an enum value, so the check never throws. An Exception reply then slips through and its UTF-8 message is returned as the body.

The smallest fix is to cast the parsed digit to BinaryServer.ResponseTypeEnum, so both sides have the same type. Comparing against the enum's underlying integer would also work, but it hides intent. Keeping the enum on both sides matches the comment above the call and the rest of the response-type handling.

How Assert.AreNotEqual compares its arguments still needs a look. A test should make the server return an Exception reply and expect a FormatException whose text is the server's message. It should also check that a normal reply still returns its body unchanged.